The Code Change screen's location rename has no automated UI test. A user can pick a site and an existing location, type a new location number and press update, and the rename is supposed to carry through to the location itself and to every asset that refers to it, then show up in the change log with who made it. None of this is checked today, so a regression could leave assets pointing at a location number that no longer exists, or leave the rename out of the audit trail.

The test class already drives screens through helpers such as FromRibbon, Click, Message, OnUi, Until, Open, Get and Column, and seeds data with InnerQuery. The Code Change screen has location controls (drpLocationSiteCode, drpLocationNo, txtLocationDesc, txtNewLocationNo, btnLocationUpdate, btnLocationNoChangeLog), and the log opens as a CodeChangeLog with a grid named grdCodeChangeLog. What is missing is a test that uses them from start to finish. I want one test that seeds a location under site MAIN, with a description of "Boiler room", plus an asset that refers to it. Both keys carry the Unique suffix so the rows don't collide with other tests' data.

First I press update with nothing filled in and expect "New Location No cannot be empty", so the validation path is covered. Then I select the site and the old location number. I check that the description fills in to "Boiler room", which shows the combo lookup works. Next I type the new number, update, and expect "Record Updated". After that I query the database directly. The Location row with that description and suffix must now carry the new number, and the asset's LocationNo must follow it. Checking Assets is the reason the test exists, because renaming only the Location table would pass a shallower test.

Finally I open the change log through its button. I wait with Until because the window may not be open yet when the click returns. In the log I find the row whose OldCode is the old number and assert that its NewCode is the new number and its ChangedBy is "Administrator". Looking the row up by index means other rows in the log don't matter. If the old code isn't in the log, IndexOf returns -1 and indexing fails, which is also a failure, though a less readable one.